The panel brightness settings screen, like the related backlight forms for panels and relays, looks up every caption by a bare number such as 15657, 15675 or 334. Readers cannot tell which text a number means without the trailing comment or the language tables. A typo gives the wrong label and nothing flags it, and renumbering a string means hunting for literals. I want these screens to refer to their captions by readable names from the shared string resources. Every label, title and button should show the same text as today.

Today this form passes integer literals to the localisation layer in two ways. One is Language.StringByID: the title (15427), the rank suffix (16071), the captions for the energy-saving row (15431), the proximity sensor row (231) and the sleep time row (334), plus the sleep-time picker title (334). The other is the TextID property on NormalViewControl and BottomClickButton: the save button (15657), the panel brightness label (16070), the luminance labels (15675), the background light colour label (312) and the colour hint (15687). Only the comment beside each literal says what it is, and some literals have no comment at all.

That is the real problem. The numbers carry no meaning and are easy to mistype, and the same ID is repeated across several forms. The comments can also disagree with the code. The 15675 used for btnThreshold carries the comment 阈值 (threshold), but elsewhere the same ID labels the current luminance. The 15431 comment says 夜光模式 while the row is the energy-saving switch. A named reference removes the need to trust the comment.

The project already has a central table, R.MyInternationalizationString, that other code uses for these IDs. So I will point each call at the matching field: uLightRegulation, uSave, uScreenBrightnesLevel, uRank, uNowLuminance, BackgroundLightColor, uColor, uEnergyConservationMode, ProximitySensors and SleepTime. I could add private constants in this form or a helper per panel, but that copies the same meaning into many places. The shared class keeps one definition that every form points at. I'll keep the trailing numeric comments so a search for the old numbers still lands on these lines.

The change is only safe if each named field holds exactly the number it replaces. For example, uSave must be 15657, uNowLuminance 15675 and SleepTime 334. I still need to open the R class and confirm every value; I'm assuming uLightRegulation and uScreenBrightnesLevel exist with 15427 and 16070. I'll also check that a field of the right value really exists for 312 and 15687, rather than settling for one with a similar name. If any field is missing, I'll add it to the shared class with the current number instead of changing which text appears. Layout, event wiring and the device read and write logic stay untouched. That includes the picker that only fires FinishSelectEvent on a real selection.

The same literals appear in the other backlight screens under DevicePanel and DeviceRelay. These include the title 15670, the click-status text 15674, and again 15657, 15431, 15675, 231 and 334. They should switch to the same names, uBackLight and uClickStatu among them, in the same pass, so no form is left half on numbers. There are probably more call sites elsewhere in the project. I'll search for StringByID and TextID uses with integer arguments to find them.

A test should pin down that nothing visible changes. A simple check asserts that each R.MyInternationalizationString field used here equals its former literal. Better still, for each supported language, StringByID should return the same text for the name as for the number. Opening the brightness form and the backlight forms in one language should show the same title, save button, section captions and sleep-time picker title as before.